The end-of-adventure ad is supposed to appear after a set number of finished games, but the game count starts over every time the result window is opened again. So the interstitial rarely or never shows. The count should persist across results within a play session.

Right now `gameCount` is an instance field on the `AdventureResult` MonoBehaviour. Each time the result window is created it gets a fresh component, and `gameCount` starts back at zero. The non-tutorial branch increments it and compares it to `InstCounter` to decide when to show the interstitial. Because the field is recreated along with the window, the count probably only ever reaches 1 and never builds up to the threshold. The existing comment already notes that the field resets when the window is recreated.

The simplest fix is to make `gameCount` static, so it lives for the whole session instead of for one window instance. It still resets when the app restarts, which I think is acceptable for an ad cadence. I could persist it with PlayerPrefs or move it into a manager, but that is more than this needs.

With the fix the stale comment goes away. A test should open and close the result window repeatedly and check that the count keeps climbing, that the interstitial fires once it equals `InstCounter`, and that the count then resets.